The shared static table on BelvodexTypical that maps the print page's textbox and button names to case numbers is called `ct`. The name says nothing about what it holds or which page owns it, so readers have to hunt for its meaning. It should get a descriptive name that ties it to the printbill01 report page, and the page should behave exactly as before.

Today the report page builds a Hashtable once. It maps names such as txtStartPart, EndDate, txtVendor and Vendor to integer cases, and it stores the table in the static field BelvodexTypical.ct, guarded by a null check. It then looks up Hidden1.Value in that table, and a null result means an early return. The behaviour is fine. The problem is only the two-letter field name. The Chinese doc comment already says the table belongs to Quality/Report/printbill01, so naming the field PrintBill01Cases makes that ownership visible wherever the field is used.

I am keeping this to a pure rename, with no change to lifetime or structure. Moving the table into the page as a private static would be tidier, but BelvodexTypical is a shared class and other code may still read the field. I will rename the declaration and the three uses here: the null check, the assignment and the lookup. I also need to search the project for any other reference to `ct`, because a missed one will break the build. A test should check that each control name still resolves to the same index and that an unknown Hidden1 value still returns early.